In the drop-item popup, clear-reward icons for item types other than the four with their own atlas and SUMMON_SCROLL never get a new atlas. They keep whatever atlas the slot had before and can show the wrong sprite. They should use the ETC atlas, as the drop list already does.

Right now the clear-reward loop in UI_PopupDropItem calls GetIconString for each item. If the type is GEM, ENCHAN_STONE, STONE_PIECE or the fourth special type, it assigns that type's own atlas. Only SUMMON_SCROLL falls back to the ETC atlas. Every other type skips the assignment, so m_ClearItemIcons[nCnt] keeps the atlas from an earlier use of the slot. The existing comment even calls this out as differing from the drop list. The sprite name is looked up in an atlas it probably does not belong to, so the icon is missing or wrong.

The fix is to make the fallback branch an unconditional else that assigns GetItemIconAtlas(ITEM_TYPE.ETC). I'll also rewrite the comment so it says the behaviour matches the drop list. I could instead add more types to the else-if, but that would break again whenever a new type appears. Matching the drop list's catch-all keeps the two paths consistent. A test should check that a clear reward of some type outside the five, shown in a slot that previously held a GEM icon, ends up with the ETC atlas. It should also confirm that SUMMON_SCROLL still maps to ETC.